In the Advisor browser view, pressing Ctrl or Alt is never recognised by the key handler, so the modifier-key handling inside it never runs. Ctrl and Alt presses should be detected the same way the Windows keys and the Right arrow already are.

The handler compares the incoming `key` to a mix of constants. The Windows keys are matched as raw 91 and 92, and the Right arrow as `System.Windows.Forms.Keys.Right`. Both of these are Windows virtual-key codes, so `key` is probably a virtual-key code coming from CEF. Ctrl and Alt, however, are checked against the WPF `System.Windows.Input.Key` enum, whose numbering differs from virtual-key codes. Those comparisons therefore never match a real Ctrl or Alt press, and the branch that inspects `cefEvent` for `CefEventFlags.ControlDown` is never reached for those keys.

I could convert the WPF values with an interop helper, but using `System.Windows.Forms.Keys` throughout keeps the condition in one numbering scheme that already matches the Right-arrow check. I plan to accept the generic `ControlKey` and `Menu` codes as well as the left and right variants, because the event may report either form. AltGr, which arrives as Ctrl plus Alt, is worth checking. A test should pin down that a lone Ctrl or Alt press enters the branch and that ordinary keys still do not.